Resetting a customization preset (Compact, Compact Color, Config, Description, Full, Full Color, Text) in the config window does not reliably remove its saved "~"-prefixed value from the Config registry key, even after the user confirms with OK. The reset should actually delete that value, so the preset returns to its default. The same applies to resetting Notable Dates.

When the user confirms the prompt from PresetMode_Text and WDialog is OK, the reset branch for these options calls OpenSubKey on "Software\Pelronor\ClockED\Config\" with write access and deletes "~" plus the combo text. The trailing backslash is probably the cause. If OpenSubKey returns Nothing for that path in the runtime we target, DeleteValue fails and the value stays put. The NDates resets of NDate and NDate_Time open "Software\Pelronor\ClockED\" the same way, so I am dropping the trailing separator there too. I am removing it rather than adding a Nothing check, because a Nothing check would only hide the missing delete.

ColorSTR carries the same trailing backslash. I am trimming it as well, but I still need to look at every place it is used. Anything that appends a subkey name or other text to it would now need its own separator. A test should open the config window, select a preset such as "Compact", and answer the reset prompt with OK. It should then assert that "~Compact" is gone from the Config key. A second case should answer Cancel and assert the value is still there.